The UI tests for the outgoing-note screen, FmMVSaida, only check a plain sale of two untracked products. A sale of a product that controls lots is never exercised through the screen. That path includes choosing lots in the lot dialog and moving each lot's balance, and a regression there would go unnoticed. The sale setup is also written inline, so other screen tests cannot reuse it. The goal is a test showing that selling part of one lot records the note and leaves every lot with its correct balance, plus a shared way to drive a standard sale.

Right now the FmMVSaida test opens the screen with a closure that does the whole sale inline. It picks the VENDA operation and fires CmOperacao_Leave, sets nature 01, enters client 1 and fires CmAgente_Leave, sets cost centre 01, and then runs CmGravar_Click under Tela.Dialogos with the item answers. Nothing else can reuse those steps. Another test, the one that adjusts a sale's client address, needs the same sale, and copying the sequence into it would duplicate fragile control names.

I'm pulling those steps into an internal static Venda(FmMVSaida, Dictionary<string, Action<Form>>). Each caller supplies its own dialog answers. I'm not baking the answers into the helper, because the lot test needs an extra one for FmMVLotesSaida, and the dictionary FmMVItensTests.Respostas returns can simply have that key added. The existing two-item test then becomes a single call inside Tela.Abre, still expecting the "Última Nota" notice. Its behaviour should stay the same.

The new test needs a product that tracks lots and has stock in specific lots. Tela.ProdutoComLotes creates the product with lots L1 and L2. I then record an entry note of 3 units through the file's Nota helper, with the item's product flagged Lote = "S" and two MVLote rows: L1 with 2 and L2 with 1, both with SeqItem 1. The sale goes through the real screen. The item dialog is answered with quantity 2. The lot dialog is answered by adding a grid row ("L1", "2") and confirming with BtConfirmar_Click. This depends on Tela.Dialogos answering dialogs opened from within an answer, since the lot dialog is probably raised from the items step. The Dialogos summary now says it handles those nested dialogs, but I'd still check that it does.

The assertions check that the note found by NotaDoProduto has Fato "SAI". They then read Saldo from ProdutosLotes for L1 and L2 and compare the pair against (0, 1). That is the real point of the test: only the chosen lot goes down, by exactly what was sold. Checking the pair together makes a failure show both balances. Consulta probably returns an object, so I cast each value to decimal.

Cleanup is where I need care. NotaDoProduto looks up a note by product code. If the sale never got recorded, it could return the entry note instead. I don't know which note it picks when both exist, so I'll check that the sequence differs from the entry's before removing the found note, and always remove the entry separately. Removing the same note twice would probably fail inside the finally block and hide the real failure. After the notes, Tela.RemoveLotes clears ProdutosLotes, the lot postings and MVLotes, and then the product is removed. Product codes are per test (TSTL37), so the test doesn't collide with the entry-screen and adjustment tests that use TSTE37 and TSTA37.

The file also needs using System and System.Collections.Generic for Action and for the List<MVLote> and Dictionary types.

The test should pin down three things. The sale is saved as SAI. L1 ends at zero after 2 in and 2 out. L2 is untouched at 1. It should also confirm that the screen still finishes with only the "Última Nota" notice, which Tela.Abre now enforces by matching the expected notices against what was raised, in order.